Nothing checks how the fairy passive-skill panel behaves when a system cooldown entry has four fields. We want confidence that such an entry shows a countdown and a "Cooling down" upgrade button, then clears when the cooldown ends, so later refactors can't quietly break skill upgrades.

The existing tests drive the hall scene, build the fairy screen and skill panel, and pick skills, but none load a cooldown string through Client.SysCDGroup.Init where an entry has four comma-separated fields. The skill-upgrade cooldown probably comes from such an entry. Judging by the countdown, the 125 is probably the amount in seconds, which would read as 2:05. I only test for the prefix "2:0" on remainML so a tick of drift can't make it flaky. I'm not sure what the other fields mean, so I leave them alone in the test.

I add one test and change no production code. After choosing skill 7001 and a single Engine.Tick, it checks that remainML shows the countdown and the upgrade_btn label reads "Cooling down". It then uses RunUntil until GetWaterCup(SystemCD2.skill_lv_up).Forbid turns false and checks that remainML is empty. That pins both the start and the end of the cooldown. I still need to confirm what RunUntil's 1f argument bounds and that it lets a cooldown this long finish.